The image effects pipeline now works on 8-bit pixel images, but the Redwood compatibility filter still expects 16-bit pixels. It widens every 8-bit value by multiplying by 257 and narrows it back by dividing by 257. Before it does anything, it scans the whole image and gives up on any sample that is not an exact multiple of 257. Redwood should take the same 8-bit image type as the other compatibility filters and apply its measured colour lookup to the 8-bit channel values directly. It should stay consistent with its siblings and stop rejecting images over a check that no longer means anything.

Today `TryApply` takes an `IMagickImage<ushort>`. After the admission checks and the `Evaluate` no-op, it walks every row once, and a second time unless `weight` is zero. The first pass returns false if any red, green or blue sample has a nonzero remainder modulo 257, which is its way of proving the 16-bit data is really widened 8-bit data. The second pass divides each sample by 257, looks it up in the oracle, blends by `weight` over 255, and multiplies by 257 on the way back. All of that exists only because the pixel type is wider than the values the oracle understands. Sunglow, OldPhoto and `ImageEffects.Apply` are all moving to `IMagickImage<byte>`, so Redwood has to follow or the calls from the pipeline stop fitting.

With byte samples the scaling goes away entirely. I change the parameter and the pixel collection to `byte`, read channels straight into `inputRed`, `inputGreen` and `inputBlue`, and write back `(byte)` of the blended value divided by 255. The multiple-of-257 scan has no meaning for bytes, so I drop that whole first pass. That matches what the sibling filters do, since Sunglow and OldPhoto's `Admit` lose the same scan. I also keep the blend expression itself unchanged. Integer division by 255 already keeps the result within 0 to 255 because both inputs and the oracle outputs are bytes, so the cast can't wrap.

I also tighten how the oracle is obtained. Instead of taking `Measured.Value` unconditionally, I pattern-match it and return false when it isn't an `Oracle`. A missing oracle then makes the filter decline rather than fail later in `Lookup`. The check sits after the `weight == 0` early return, so a zero-strength call still succeeds without touching the oracle. Whether `Load` can actually produce null still needs a look; the guard is cheap either way.

Callers of Redwood outside this file probably pass the pipeline's image and need the byte type too, so I should check them along with the rest of the filter-preset dispatch. Tests should pin a few things. A byte image with known RGB at full strength comes out exactly equal to the oracle lookup. A partial strength produces the integer blend. Alpha and any extra channels are left untouched. Images that were previously rejected for non-257-multiple samples, which can no longer occur, are now processed. Zero strength still returns true with the pixels unchanged.